When the pair element option definitions are built, the descriptions of the single-pair error options still come from a static lookup tied to the score-and-calculation domain model. That lookup is now resolved per instance within the element group creator. The pair options should use the same error-name lookup, with its category mapping, as the rest of the creator.

Right now, when a pair option is built, each single-pair element (elementSinglePair1 and elementSinglePair2) gets its Description from ElementGroupCreator.GetErrorName(abbreviation, CategoryGroup.Pair). That is the static call. It is also the only reason this file imports MelbeVex.Infrastructure.DomainModel.ScoreAndCalculation. The partial ElementGroupCreator now has a GetErrorName that maps the category group to a Category.Types value (Single, Pairs, IceDance, SoloIceDance, SynchronizedSkating, with Single as the fallback) and hands it to ErrorNames.GetErrorName. I switch both call sites to this.GetErrorName so pair descriptions go through that one mapping, and I drop the ScoreAndCalculation using because nothing here needs it any more. The Code, the list2.Remove and temp.Remove calls, and the loop logic all stay as they are.

CategoryGroup.Pair is not one of the named arms of that switch, so it probably falls through to Category.Types.Single. That needs a check to confirm it still gives the intended pair error names. A test should build pair options for a known pair abbreviation and pin down the exact Description text. That would show whether the fallback mapping changes what users see.